The family history data-access wrapper names its parameters as if it were product cash flow code. The save method takes productRow and productCashFlowData, and the lookup and delete methods take ProductID or productID. The doc comment even apologises for this. Anyone reading or calling these methods is misled about what they carry. The parameters should be named for the family history record they actually pass through, and the comment should say only what the method needs.

Today the wrapper's SaveMasterDetail takes productRow and productCashFlowData and hands them unchanged to FamilyHistory.SaveMasterDetail. That method reads the "memberTable" table from the set. GetDetailData and DeleteMasterDetail take ProductID and productID and forward them the same way. The names look copied from a product cash flow class, and the summary comment admits it. No behaviour depends on the names, because each method just builds a FamilyHistory over dataLib and delegates to it. So I can rename the parameters to familyHistRow, familyHistData and histKey without touching logic. I keep the try/catch blocks as they are.

I could leave the names alone and keep the explanatory comment, but that documents the confusion rather than removing it. Renaming fixes it directly. Because these are parameter names, any caller that passes arguments by name would break. That needs a check across the project, though positional calls are probably all there is. The same problem runs through the sibling medical history wrapper. FamilyHistory.SaveMasterDetail itself names its set parameter medicalHistData, so I rename that to familyHistData as well. Nothing here changes behaviour. Existing save, get and delete tests should pass unchanged. It is worth keeping one that confirms a set without "memberTable" still makes the save fail.